When the program starts, the main window's workspace gets no data provider. Because of that, the documents opened in the window have nothing to open, save or calculate them through, and no record of saves is kept. The workspace needs a working provider before any spaces are registered, and its save record must persist per user on the local machine.

In startup, right after the AppWorkspace is created, the code goes on to register spaces, beginning with the model-mode ones. It never sets appWorkspace.DataProvider. The DataProvider class now holds the document workspaces, the recent files and the save record, and its constructor takes a factory for IDbConnection that it uses for CreateTran and SaveToDb. So I have to construct it here with that factory. I give it a factory instead of an open connection so the provider opens its own connection each time. The database goes under the user's LocalApplicationData in a RaldaZa folder, next to the other per-user files. I create that folder first, because SQLite will not create missing folders.

The provider must be assigned before the spaces are registered, because those spaces probably read it. I still need to check that the System.Data.SQLite reference is in this project and that the database schema gets created on first use. A test should confirm that the folder exists after startup and that the provider's connection string points at DocumentSave.db.